Disposing the serial port wrapper currently stops and disposes the device watchers but leaves the underlying serial port open. The port stays held until the garbage collector finalizes it, so the application cannot reopen it right away. Disposal should also release and close the port.

Right now the managed branch of Dispose stops both `_insertWatcher` and `_removeWatcher`, disposes them, and then sets `_isDisposed`. `_serialPort` is never touched there. Anyone who disposes the wrapper without calling Close first therefore leaves the OS handle open. Disposing the SerialPort closes it, so disposing `_serialPort` inside the managed branch is the direct fix. I'm choosing that over calling the class's own Close, which probably checks state or throws on paths I don't want running during disposal. I'll keep the null-conditional because the port may never have been created.

Open, Close, Write, Read and Purge all serialize on the static `SyncObject`. So the dispose call takes that same lock, which stops it from racing an in-flight write or read on another thread. A read that fails because the port disappeared mid-call already returns 0 once `_isDisposed` is set, and that flag is still set after the port is disposed. The header comment needs to mention that Dispose now also closes the port. A test should open a port, dispose the wrapper, and then check that the same port name can be opened again by a fresh instance.